Gameplay numbers in the manager code are tangled. Unrelated tuning names such as a laser charge time, a minion lifetime or a swarm touch value are used for things like banner durations, label offsets, colour channels, hover acceleration and radar range. Real rules such as shot and throw damage, the radar radius, the vote length and the reveal fallback are bare literals. Retuning one ability can silently change HUD layout, the voting flow or other abilities. Each value should mean what its name says, with no change to current gameplay or UI.

Right now the manager leans on a few named constants whose names have nothing to do with where they are used. LaserCharge supplies the grab banner duration, the ceiling distance that pushes a climbing seeker down, the label offset under reveal markers, the green channel of the roar button colour and the alpha of a greyed-out button name. MinionLife supplies the hover acceleration in the vertical MoveTowards and the radar ping radius. SwarmTouch supplies the pauses in HostAfterRound. The reason these names were chosen for these spots is unclear. Probably they just happen to hold the right numbers, 0.6, 30 and 1.5. Meanwhile the real rules are bare literals: 60 for a shot, 40 for a throw, 0.5 for the dash windup in the cooldown display, 6 for the reveal fallback, and 15 for the vote, which appears in three separate places.

The danger is coupling. If someone tunes the laser charge time, the roar button turns a different colour and the grab banner lasts longer. If minion lifetime changes, the radar suddenly detects hiders at a different distance. My fix goes in two directions. Cosmetic and local values become plain literals equal to what they hold now: 0.6 for banner time, the ceiling threshold, the label offset and the colours, 30 for the vertical acceleration, and 1.5 for the after-round waits. Values that are real gameplay rules get proper names: Abilities.RadarRange, Abilities.ShotDamage, Abilities.ThrowDamage and Abilities.DashWindup, plus RevealSeconds and VoteSeconds on the manager. I am not inventing new shared names for the cosmetic numbers. A constant called something like "SixTenths" would be no better than what is there now.

The radar range has to be one value used in three places. The seeker's target collection checks both hiders and dummies, and the hider-side check decides between the detected and safe banners. Today all three use MinionLife with an inclusive <= comparison. All three must move to RadarRange together and keep that comparison, or a hider standing right at the edge could be marked for the seeker while still being told they are safe. RadarRange should probably equal the current MinionLife value so that range stays the same. I still need to check that.

The vote length works the same way. HostStartVote sets _voteEndAt and sends MsgVoteStart with the duration, and HostAfterRound waits on its own 15-second deadline. All three must read VoteSeconds. Otherwise clients show a countdown that ends at a different time from when the host closes the vote. DashWindup needs a look at the dash code itself. The cooldown overlay adds it to Abilities.DashTime, so it has to match the windup the dash actually uses, or the button bar will be out of step with the attack block.

Other files have the same pattern and get cleaned up in the same pass. The revive wait loop and the tracker label use SwarmTouch and LaserCharge. The anim tuner layout uses ItemThrowSpeed for 32 px sizes, and the vote panel uses MinionLife for a label height. RecommendedHideTime and its doc comment use MinionLife where they mean 30 seconds. The lasso, the abort message and the swarm cap also get named values there. After this, I should search for any remaining uses of these constants in unrelated contexts.

This should be a behaviour-preserving refactor, so tests should pin down that nothing changed. Shot damage should stay 60 and throw damage 40. The radar radius should match its old value and stay inclusive at the boundary. The vote should still last 15 seconds with host and clients agreeing. The reveal fallback should still be 6 seconds when InspectSeconds is 0. RecommendedHideTime should still return 30 at phase 0. Changing LaserCharge or MinionLife should no longer affect the HUD, hover or radar.